In the customer-selection click handler, the picker dialog sits in a local named `cor`, which says nothing about what it holds and reads as a shorthand for the namespace. The local should describe the dialog clearly so the handler is easier to follow and maintain. Behaviour must not change.

The `buttonCustomerS.Click` handler builds a `CorS.GetCorS(true, false)` picker and places it at the mouse position, converted to screen coordinates with `PointToScreen`. It shows the picker modally and then reads `Selected`. When a customer was chosen, it copies the `Id` into `orderS.CorSId`. The picker is held in a local called `cor`. That name is cryptic, and it is easy to confuse with the `CorS` namespace used on the same line. I want the local named after the type it holds, so `getCorS`.

This is a pure rename within one lambda. I rename the declaration and its two uses, the `ShowDialog()` call and the `Selected` read, and leave the constructor arguments and the positioning logic alone. The doubled `GetPosition` call stays as it is, because changing it would be a behaviour edit and belongs in a separate change. No other file refers to this local. No new test is needed, and a successful build confirms the rename is complete.